The animal slot button in the shop and equip popups carries its label and background twice: once inside its first child and once directly under the button. This is only because the scene template reads its label directly under the button while the clones read it under the first child. The button should have one layout, with the label under the first child, used by template and clones alike. The duplicate pair should go.

The prefab wiring for "Prefab/PopupUpgradeShopN" builds each slot button through SlotButton. That gives the button a Face child holding Label and Background, and then builds a second Label and Background directly on the button. The comments say why: the template lookup in PopupUpgradeShopN and PopupEquip is _btnAnimal.transform.FindChild("Label"), while the clones use GetChild(0).FindChild("Label"). The doubled layout exists only to satisfy those two different lookups. I'd rather make the template read its label the same way the clones do, through GetChild(0), than keep paying for duplicate parts. After that, SlotButton can drop the direct Label and Background, and the comment above the shop wiring and the one on SlotButton should describe only the face. I still need to check whether anything else finds "Label" or "Background" directly under the button. I believe the popups build their clones by Instantiate from the template, so the clones will keep the face child.

The template and the clones each assign one of their _animalBtnText entries, so a test should confirm that every entry resolves to a UILabel, and that the button has no direct Label or Background child. PopupEquip.AllClose separately gains a null check on PopupAnimalDetail._instance. A test should show that it no longer needs the detail popup to be open.